Opening the achievements screen crashes when two basic world achievements share the same importance, because both are meant to be listed and cannot be. Also, while the "Do you really want to quit?" confirmation is open, the main menu buttons behind it stay clickable. They should be disabled until the dialog is dismissed.

When building the achievements list, every entry with a positive difficulty goes into a SortedList keyed by its importance value. The non-world branch already nudges equal keys up by 0.01 until they are unique. The basicWorld branch calls achievements.Add directly, so two world achievements with equal importance make SortedList.Add throw ArgumentException. The simplest fix is to reuse the same nudging loop on ContainsKey in that branch. I won't switch to a different collection, because ordering by importance is what drives layout. A test should put two basicWorld achievements of equal rank in and check that both show in the right-hand column, for seven achieve controls in total.

For exit, the confirm's close callback already clears isMessage, but nothing sets it when the dialog opens. So the menu probably keeps its buttons live. I'll set isMessage = true inside the null check, right before MenuConfirm.Create. The test should assert "Play" is disabled while the dialog shows and enabled again after Cancel.